When the update service isn't running, client commands such as `--cliente estado` hang forever waiting for a pipe nobody listens on. Only the caller's cancellation stops them. A missing service should count as unreachable within a few seconds, so `estado` prints null and exits instead of hanging.

Today the method that opens the pipe and proves the service is the one answering calls `pipe.ConnectAsync(ct)` with no timeout. The comment above it says only the caller's token ends the wait. When no server is listening, the client blocks indefinitely. That is fine for a long-lived caller that can cancel, but not for a one-shot `--cliente` process started by the app. The method already returns null for an unreachable service, so the cleanest fix is to bound the connect with a `ConnectTimeout` of five seconds via the `ConnectAsync(TimeSpan, CancellationToken)` overload. I'll catch `TimeoutException`, dispose the pipe and return null. I'm not wrapping the call in a linked `CancellationTokenSource`: that would raise `OperationCanceledException`, which is indistinguishable from real caller cancellation. A cancelled `ct` should still propagate as before.

For tests, I'll run the program and check that `--cliente estado` with nothing listening exits 0 and prints "null" well inside the 30-second limit. The existing install test should still exit 2 with "Pedido inválido." and no output. I'll share a runner helper that kills the process if it hangs.